The payment dialog cannot record a payment made with a gift card. There is a "GIFT CARD" payment type, but when a cashier picks it there is no place to say which card is being used. The payment is then saved without a card, and the card's balance never goes down. The dialog should let the cashier enter the gift card's code. It should refuse the payment with a clear message when no card has that code, and it should attach the matching card to the payment so the sale can draw down its balance. Entering a card by code should also be possible in the agile-sale tests.

Today the payment form shows one group of fields for each kind of payment, and it switches them on and off in the handler that reacts to the chosen payment type. The tarjeta/plan fields show for "TARJETA", the cheque fields for their type, the ctacte fields for "CTA CTE" (and also for card), retention for "RETENCION", and bank account plus reference for "TRANSFERENCIA". The foreign-currency bill grid shows when the payment method is foreign currency. A form of payment whose tipo is "GIFT CARD" falls through every one of these cases. So the dialog shows only the amount, and nothing ties the pago to a card.

The pago entity already carries a PagoGiftCard with a GiftCard reference and a gift_card_id, because the test reads those back after saving. What is missing is the UI and the validation. I'll follow the pattern the other types use. I'll add a text box for the code, wrap it in its own Grupo and put that in the main flow just before the bills panel. It will be visible only when tipo = "GIFT CARD". When an existing pago is loaded, the box gets the linked card's code. I'm assuming Pago.PagoGiftCard and its GiftCard are never Nothing on a fresh pago, which is how PagoCuenta is treated right above it. That probably needs a check on the entity, or else the form will throw when loading non-gift-card payments.

One choice is between a dropdown and a typed code. A dropdown, like the one for bank accounts, would list every issued card, and it would mean loading a list that keeps growing. A cashier has the physical card in hand, so typing or scanning the code fits better. The lookup uses FillListBy on gift_card by "codigo" with the trimmed text and takes FirstOrDefault. I'll do it inside validation so an unknown code gives a friendly message, "No se encontró la gift card de ese código.", before anything is written. That way the resolved card is at hand when the pago is filled in. The apply step then just assigns .PagoGiftCard.GiftCard in a new branch of the existing Select Case True.

There are some edge cases. Empty or whitespace-only text won't match any card, so it is rejected with the same message. The lookup runs only when the type is gift card, so other payments pay nothing for it. I'm not checking the balance against the amount here. Deducting the saldo, and deciding what happens when it isn't enough, probably belongs to the save logic for gift card payments, and I still need to look at that path to confirm it subtracts the amount. If it doesn't, the test below will show it.

A few other places need updating too. The class summary should name gift card among the supported payment types. The test helper Pagando in VentaAgilTests should take an optional third piece in "forma=importe=código" and type it into txtCodigoGiftCard, so tests can drive the new field by name. That means the control name has to stay txtCodigoGiftCard.

The test should make sure a "GIFT CARD" forma_pago exists and reset the cached Formas_Pago when it creates one. It should issue a card for 500, sell a product priced at 100 and pay "GIFT CARD=100=code". Then it should assert that the saved factura has exactly one gift card pago pointing at that card's id, and that reloading the card shows a saldo of 400. That checks both the link and the deduction from start to end.